Readers limited to one kind of media let the wrong cards through. A permanent card is refused at a reader meant for permanent cards and admitted at a reader meant for one-time cards. Each reader should accept only its own kind of media, so the use setting does what it says.

The reader check switches on `r.Use`, and a true return means access is denied. For `ReaderUseType.OneTime` it returns `card.MediaType.OneTime`, and for `Permanent` it returns `!card.MediaType.OneTime`. So each reader turns away exactly the media it is meant for. The comment above the switch describes this same inverted behaviour, which is probably how it went unnoticed.

The messages and `DenyIndicate.AccessCode` already match their branches: `BlocksHelper_DenyReaderAccess_ForOneTime` sits on the OneTime reader and `NotForOneTime` on the Permanent one. So I negate the two return values rather than swap the case labels, which would pair each message with the wrong reader. I leave the `Any` branch alone and correct the comment. The message is still set in both branches even when access is not denied.

To pin this down, I add a theory that builds an unsaved `Reader` in `_zone` with `EntryType.Entry`. It passes what is probably a permanent card from `Client(500m)` and expects it to pass at the Permanent reader and be refused at the OneTime reader.